When a robot is turned (for example rotated 90° about Y), forced slider parts move along the wrong local axis: the translation axis is mapped into world space to pick the dominant component. The forced position then lands on the wrong coordinate. Forced sliders should move along their configured axis however the robot is oriented.

Today play() takes translationaxis, multiplies it by transform.localToWorldMatrix, and calls dominant() on the result to set dom. Update then writes the forced value into the local position, which lives in the parent's frame, not the world frame. When the robot's root is rotated, the world-space axis differs from the parent-space one. Example: a robot yawed 90° with axis (1,0,0) yields a world Z that is actually parent X, so dom picks the wrong component. Mapping the axis with transform.localRotation instead gives it in the parent's frame, which is the frame Update writes into. This also drops scale from the matrix, which shouldn't affect which component dominates anyway.

The rotation part has the same bug in its own play() and needs the same fix. The doc comment should be updated to say the axis is in the parent's frame. A test should rotate the robot 90° about Y, set the axis to (1,0,0), call _externplay, set the targetposition, and assert that the local position changes only on x while y stays put.